The Affectivity dialog opens empty. The external links for the chosen change request, document and revision never show up, because the list is not filled when the window appears. It should show those links as soon as it opens, so users can review affectivity without any extra step.

Right now the form's constructor only stores iDcrId, iDOCID and iREVNO. Display_ExternalLinks exists, but nothing calls it when the form is shown, so the grid stays blank. I could call it at the end of the constructor. That would run before the form has a handle and before the caller finishes setting it up, and the designer's InitializeComponent pattern points to hooking the Load event instead. So I wire this.Load to a new frmAffectivity_Load handler in the designer section, next to Name and Text, and have the handler call Display_ExternalLinks. Loading on Load also means reopening the form refreshes the data.

For tests, I want opening frmAffectivity for a seeded CR, document and revision to show that document's external links without any extra action. I also want it to raise no unexpected message boxes. That follows the Ui harness pattern of asserting that oUi.Messages stays empty.